When the rendezvous connection attempt fails, whether the socket isn't connected in the callback or an exception is thrown, the failure is only traced. Subscribers to the rendezvous connection state never hear about it, so the UI or caller can't react or retry.

In the connect callback I check `this.rondezvousSocket.Connected` before calling EndConnect. If it's false, the else branch only writes "Connect failed" to the trace. Any exception in the try block is also caught and only traced. So the `OnRendezvousConnectionChanged` event, which listeners probably use to follow connection state, stays silent on failure. Anyone waiting on a result just hangs with no signal.

The simplest fix is to raise `OnRendezvousConnectionChanged(this, false)` in both failure paths, with the same null check used elsewhere, and keep the existing trace calls. I won't touch the success branch. One edge case: an exception thrown inside the success branch, after it may already have reported a connection, will now also report false. That's acceptable, since the rendezvous isn't usable in that state. A test should force the connection to be refused and confirm the event fires exactly once with false. A second test should make EndConnect throw and check the same thing.